When importing a subsidy file in the automatic charge form, a fee record or ledger row that the database rejects still ends with the "저장하였습니다." success message. The error shows, but so does the success. That tells users their data was saved when it was not. A failed save should show only its error, never a success.

Right now saveData returns void. Inside it, a failed ExecuteNonQuery on the noteData insert or on the per-fee chargeTable insert is caught and shown with MessageBox.Show(e.Message), and then execution carries on. The comment says the loop simply goes on. The caller then always calls readDwMain(true) and shows the success box. So a refused row yields both messages. I'll make saveData return bool. At each of those two catch sites it disposes the command, closes the connection and returns false. At the end it returns true. The caller checks the result, turns the datawindows' redraw back on and returns early, so there is no refresh and no success message. Stopping at the first failure is better than collecting errors and going on, because a partial save is exactly what the message would misreport.

The test installs a trigger that raises 'refused' before insert, once on chargeTable and once on noteData. For each, it asserts that the error is shown and that no message starts with "저장하였습니다.". It also checks that chargeTable stays empty, so nothing from either attempt lands in that table.